The action-handling controller is hard to read and maintain. Many locals have meaningless names like num, num2 or flag, a parameter is misspelled "multipier", and several game rules are hard-coded as bare numbers: the normal-hero cutoff of 20, the 0.066 event-currency drop chance, and the 3500 stage cap in the debug console command. Redundant numeric casts add noise. Please tidy the class so names say what values mean and these limits come from the shared game settings. Game behaviour must not change at all.

The controller works, but reading it is slow. Purchase and upgrade methods all look alike: an out parameter called num gets filled by a DataCenter check, then its negation is passed to GainMainCurrency, GainRelics or GainPremiumCurrency. Elsewhere flag holds whether NextRound finished the region, or whether a hero already had a level before the upgrade. ShowPrestige fills four anonymous longs (num through num4) and writes them into data0 to data3. None of this tells the reader what the value is.

Most of the work is renaming. I call out values that are costs price or cost. In SellArtifact the value is gemCost, because two outputs come back and one of them is already called amount. In NextRound handling flag becomes isRegionCompleted. In UpgradeHero it becomes isUpgrade, because the check on an existing level or -2 decides between the upgraded event and the other path. In AskForWatchVideo text becomes effectName, and RandomHeroDie gets heroId. For the prestige breakdown I am naming the four outputs heroLevelBonus, stageCompletionBonus, fullTeamBonus and potionBonus. That mapping is an inference, so I still need to check the order of GetPrestigeBonus's out parameters in DataCenter, and the popup that reads data0 to data3, before I trust the names. I am also fixing the spelling of HeavenlyStrike's parameter to multiplier. It is a public method, so I need to search for any caller that passes it by name.

The magic numbers are the part that matters most. The cutoff of 20 in HeroAttack and HeroUniqueAttack decides whether damage goes to AttackedMonster as a hero attack. The debug-stage clamp of 3500 and the 0.066 event-egg chance are game rules, not local details. I want all three to read from GameSetting. Since I only want to touch this class, I need to confirm that NormalHeroCount, EventCurrencyChance and MaxStage exist there with exactly those values. If any of them differs, this stops being a tidy-up and changes gameplay.

I am also dropping casts that the compiler already applies implicitly, and each one needs a check that the meaning stays the same. Passing a long or int where the analytics call wants a float is a plain widening. So is passing an int credit where a long or double is wanted, or dividing a double by an int amount. The DropRelics line needs the most care. The existing code divides a long by a long, so the division truncates before Mathf.Round sees the value. Dividing the long amount by the int coinCount still promotes to long and still truncates, so the value per coin stays the same. Math.Min of a long and an int resolves to the long overload, as before. TotalStageMonsterGold times data.Value still evaluates in double.

I am not restructuring anything. The per-method checks could be folded into a shared purchase helper, but that would mix behaviour risk into what is meant to be a readability pass. The switch on Currency and the popup hashtables also stay as they are.

Tests should show nothing moved. Hero id 20 should still use the normal-hero branch and 21 the other one. The debug stage command should still clamp below 1 up to 1 and above the cap down to the cap. DropRelics with amounts under, equal to and over ten should give the same coin count and per-coin value as today. The prestige popup should show the same four figures in the same slots. Sell, revive and achievement rewards should log the same analytics amounts.